The shared key enumerations for building-block spacing, communication type, gender and salutation now use one consistent set of member names. Many members carry their stored key value as a suffix, such as Maennlich_1 or EMail_50. This print module for the life-insurance application still refers to the old, inconsistent names, so it no longer compiles against the current enumerations. It needs to work with the current names and print exactly what it printed before: the same spacing, the same phone, fax, mobile and e-mail entries, and the same gender checkboxes.

Today this file builds a print block "0_100A4.4" with `Abstand = BT_BausteinAbstand.Keiner`. It filters the person's `Kommunikationsverbindung` to entries whose `ArtID` is `Telefon`, `Email`, `Fax` or `Mobil`. It then sets the `KMann`/`KFrau` checkboxes, first from `_person.Geschlecht` (`Maennlich`, `Weiblich`) and, as a fallback, from `_person.Anrede` (`Herr`, `Frau`, `Fraeulein`). The neighbouring print classes spell the same concepts differently: `männlich`, `m`, `Normal`, `keinAbstand`, `Fräulein`, `eMail`, `TEL_B`. The enumerations have now settled on one naming scheme, so every print class has to use the same identifiers, and the old ones here no longer resolve.

The fix is to move each reference to its counterpart in the new scheme. `Keiner` becomes `KeinAbstand`. `Email`, `Fax` and `Mobil` become `EMail_50`, `Telefax_40` and `TelefonnummerMobil_30`. The gender cases become `Maennlich_1` and `Weiblich_2`, and the salutation cases become `Herr_1`, `Frau_2` and `Fraeulein_5`. I could instead cast integer literals or keep local aliases for the old names. That would hide the mapping and start the same inconsistency again, so using the canonical members directly, as the sibling print classes do, is the better choice.

Some points need care. `BT_ST_Kommunikationstyp.Telefon` keeps its name in this filter, so I need to check that a member with that exact name still exists in the current enum. If it was renamed too (perhaps to a private or business number), this line will still fail to compile, or the wrong type will be picked. The numeric suffixes suggest the stored key values. I should confirm that the old `Mobil`, `Fax` and `Email` members held the same values as `TelefonnummerMobil_30`, `Telefax_40` and `EMail_50`. Otherwise the filter quietly drops entries that used to match. The same check applies to `Fraeulein_5` against the old `Fraeulein`, because both Frau and Fräulein must still tick the female box. The default branches, which add no checkbox, stay as they are.

Further files change along with this one, and any remaining use of the old member names anywhere in the project will break the build. So I should search the whole solution for `Keiner`, `Normal`, `keinAbstand`, `männlich`, `Fräulein` and the old communication names, not only this module. Another file still uses `BT_ST_Anredeschluessel.Frauundfrau`, which probably still exists, but it is worth a look.

A test should pin down the output, not the names. A male person must produce `KMann`=1 and `KFrau`=0 in field `CA_GeschlechtVP` plus the person number, and a female person the reverse. With no gender set, the salutations Herr, Frau and Fräulein must give the same results. A person with telephone, e-mail, fax, mobile and some other connection type should keep only the first four, in their stored order. The block should carry report variant 135 with no spacing.